The cost-rollup code in the Routing namespace uses opaque one-letter members. It starts the ancestor walk with `.A()` on the result of `EnumerateAncestors`, and it writes a new cost value with `Cost.b(...)`. Nobody reading the cost propagation logic can tell what these calls do. The wanted outcome is that these call sites read clearly: the enumerator creation and the cost value assignment should be obvious at a glance. Behaviour must not change, so that one-off costs and rate changes still roll up to every ancestor cost center exactly as they do today.

There are three places here that propagate cost changes up the hierarchy. Two of them adjust `Cost.StartValue` by a delta, snapped to zero with a 1e-08 tolerance, and then push `UpdateCostStateAndRate(0, delta)` to each ancestor. The third applies a one-off cost only when it is greater than zero. It adds the cost to `Cost.Value` through a method called `b`, then pushes `UpdateCostStateAndRate(cost, 0)` to each ancestor. All three get their enumerator from `EnumerateAncestors(...).A()`. What `A` and `b` do is unclear from the names. Context suggests `A` creates the `CostCenterEnumerator` and `b` sets the value. The plan is to call a method named `CreateEnumerator` instead of `A`, and to assign `entity.Cost.Value` directly instead of calling `b`.

This is a rename, not a rework. I keep the `using` blocks, the `MoveToParent` loops, the `cost > 0` guard and the snap tolerance exactly as they are. The ancestor-returning type and the cost value type probably also need to expose `CreateEnumerator` and a settable `Value`. I still need to check whether that renaming happens elsewhere, and I need to find any other callers of `A`/`b` so they move too. The rest of the project is getting similar naming cleanups, such as `WasChanged` becoming `ApplyChanges`. Tests should pin down three things: a positive one-off cost raises the entity and every ancestor, a zero or negative cost changes nothing, and a rate delta that leaves a residue within the tolerance snaps to exactly zero.